When the player builds examword, exam or study, every object in the scene starts out visible. Some objects should start hidden until the scene's script chooses to show them. One example is the pass button in examword, which should appear only in debug mode. Tests that check a hidden starting state now fail, and the scenes do not match how they are really meant to open.

Right now the scene loader creates the scene object from its script. It fills that object and the ModalPanel and ModalWaitting helpers, and then it only special-cases "quit". Nothing in that path ever deactivates anything, so every object the scripts look up starts out active. That holds for bPass in examword, pRecordList in exam, and pInfo, pBack, pMemShowU, pMemCover and pMenuCover in study. In the real scenes these objects are probably authored inactive, and the scripts call SetActive(true) on them when they are wanted. So the script logic itself is fine, and only the starting state is wrong.

I'll keep a small table that maps each scene name to its initially hidden object names. Right after the fills, I'll look up the current scene and call GameObject.Find(name).SetActive(false) for each entry. Scenes with no entry fall back to an empty array. I chose a table over adding per-script code because this is authoring data about the scene, not behaviour. It needs System.Collections.Generic. Find has to run before deactivation, which is the order here. A test should check that bPass is inactive when examword opens normally, and that the scene still works when DebugMode is set.